The price-calculation test is flaky. After the results form opens, the test polls the grid until the item's row appears, but the row can appear before its price has been calculated. The assertion then fails with a short, unhelpful message. The test should wait for the fully calculated row and, when it fails, show the grid contents it actually saw.

Right now the loop polls `rows <results> BXPCSGRD` every 500 ms, up to 60 times, and stops as soon as the text contains "| key |". The results are calculated on their own thread, so the row for the item can show up before its price of 120 EUR and its "Calculated" status are filled in. The loop exits early, and `Assert.Contains` on the full expected row fails. Nothing in that check makes sure the calculation has finished.

I'll pull the full expected row into one string and use it both as the loop's stop condition and in the final check. The loop then keeps polling until the calculated row is really there, within the same 60 × 500 ms limit. For the final check I'll use `Assert.True(lines.Contains(calculated), lines)`, so a timeout prints the last grid dump. I'll also extend the comment to note that the line is shown before its price. The steps after it, clicking BXPBTNAP and checking the order's UnitPrice, stay as they are.